Views built on the shared base view model cannot offer a back button or a "select all" check box without each view model wiring up its own command. I want both available from the base class, so every screen gets consistent navigation and bulk-selection behaviour without duplicated plumbing.

Right now BaseViewModel exposes only CloseModalCommand, a RelayCommand over _modalNavigationService.CloseModal, so a view can close a modal but has nothing on the base class to bind a back button or a select-all check box to. GoBack, SelectAllItems and IsCheckedAll probably live on the base class already, since the new commands call them by name, but that still needs a check. I'll expose GoBackCommand and SelectAllCommand as get-only ICommand properties next to CloseModalCommand and create them in the constructor, the same way it is built.

The subtle part is SelectAllCommand. The check box bound two-way to IsCheckedAll has already flipped the property by the time its command runs. So the command has to pass the current IsCheckedAll to SelectAllItems and must not negate it. I'll leave a comment saying so. A test should set IsCheckedAll, run SelectAllCommand, and check that every item's selection matches that value, both true and false.